The main menu setup and the menu rebuild code have leftover clutter. There is a `DataCollector` lookup whose result is thrown away, two `GetItem` calls whose results are never used, and a second counter that always equals the loop index. I want these cleaned up without changing behaviour. The track list, the Back item's row and the rebuilt menu must stay exactly as they are today, so the code is easier to read and maintain.

In the menu setup, `DataCollector.Get().GetString("CurrentMap")` is called and its return value is discarded. While the track items for "MapMenu" are built, `y` and `x` both start at 0 and are both incremented once per loop pass. So when the loop ends, `y` always equals `x`, which is the number of tracks. `y` is only read to set `item1.SelectY` for the Back item. Using `x` directly gives the same value and matches the comment: with 4 tracks, Back goes on row 4. In the rebuild path, `CurrentMenu.GetItem(2)` and `GetItem(3)` are called just before `Clear()`, and nothing is done with their results. Only `header`, from `GetItem(0)`, is kept.

My plan is to delete the dead calls and the duplicate counter rather than rename or restructure anything. I am assuming `GetString` and `GetItem` are plain lookups with no side effects, and that `GetItem` doesn't throw on a short menu. I should check both, because dropping a call that creates a default value or validates the item count would change behaviour. A test should confirm that, with N tracks, the Back item's `SelectY` is N, including N = 0. It should also confirm that the rebuilt menu still starts with the header.